The weighted pick in the PVP shop column generator is hard to read because of its local names. The chosen entry is called `Info`, the loop row is `tmpInfo`, and the roll is `dict`, even though it is an int and not a dictionary. Rename these locals so the running-subtraction selection reads plainly. Shop generation must behave exactly as it does now, since it decides which items players see.

For each column `i` from 1 to `col_max`, the code rolls `rand.Next(colTotalRate[i])` and walks `col2items[i]`. It picks the first row whose `lv <= lv` and whose rate is greater than the remaining roll. Otherwise it subtracts that row's rate and moves on. If a row is picked, it copies `item`, `cnt`, `price` and `t` into a new `PvpShopItem`. The logic is sound, but the names hide it, and `dict` especially suggests the wrong type. I'll rename the roll to `roll`, the loop variable to `row`, and the result to `picked`. Those match what each one is.

This is a pure rename. I'm not going to fix the existing comment's point that a column can come out empty when higher-level rows absorb part of the roll, because that would change behaviour and belongs in a separate task. The comparisons, the subtraction, and the null check stay as they are. A useful test seeds `rand`, builds a column with one row above `lv`, and checks that the items generated and the empty-column outcomes match the current output for the same seed.